The main window's property-changed handler still refers to `MainWindowViewModel` in its `nameof` checks. The view model the window works with is `MainViewModel`. Those references need to point at the current view model type so the window builds. Scanner and camera visibility and the address display must still update when the relevant view model properties change.

Right now `ViewModel_PropertyChanged` tests `e.PropertyName` against `nameof(MainWindowViewModel.X)` for the scanner and camera flags (`IsScannerAvailable`, `IsScannerUnavailable`, `IsWiaScannerAvailable`, `IsCameraAvailable`, `IsCameraUnavailable`). It does the same for `CurrentFolderPath` and `CurrentFolderDisplayPath`. The view model class is `MainViewModel`, so these references probably no longer resolve. `nameof` only produces the member name string, so switching the type qualifier to `MainViewModel` keeps the runtime comparisons identical. That holds as long as `MainViewModel` exposes properties with the same names, which I still need to check. I prefer this over plain string literals because `nameof` keeps the compile-time check against renames.

The behaviour stays the same. A matching scanner or camera property calls `ApplyScannerAvailabilityVisibility`. A folder path change queues `UpdateResponsiveAddressDisplay` at `Background` priority through the dispatcher. I should search the other partial `MainWindow` files for any other leftover `MainWindowViewModel` references. A useful test raises `PropertyChanged` for `CurrentFolderPath` and `IsCameraAvailable` and checks that the address display and the scanner/camera visibility refresh.